The stair geometry code selects how the side polygons along a border are built through an enum nested in `A` that is called `ER`. Its values `E` and `M` decide whether the polygon comes back as is or is closed along the involute. Nobody reading `M(..., A.ER.M, ...)` can guess what `ER` means. The enum should have a name that says it is the stringer side mode. Behaviour must stay exactly as it is. The point is only to make the side-polygon code readable for whoever works on the stair math next.

Both `M` overloads in this class take a mode argument of type `A.ER`. The one that returns `Poly3List` resets each step's involute points and then calls the per-element overload for every curve element. In that per-element overload, after the points are gathered, `A.ER.E` removes duplicates and returns the polygon, or returns null when fewer than three points remain. `A.ER.M` goes on to build a `result` and an `involutePoly`, which probably closes the involute down or up to the cover level. Further down, the face-building code calls the list overload with `A.ER.M` for both `CurveBorderLeft` and `CurveBorderRight`. The name `ER` says nothing, and it hides the fact that this value picks how a stringer side is shaped.

I'm renaming the type to `StringerSideMode` and leaving the member names `E` and `M` alone. Renaming the members as well would be clearer, but I'm not confident enough about what `E` means to name it well. Keeping them also keeps the edit mechanical and small. I also considered adding a comment at each use instead. That would leave the opaque type name in every signature, and the signatures are where readers meet it.

The enum is declared in another file, and that declaration has to change too. Then every other reference to `A.ER` in the project has to be found and updated. The rename tool or the compiler will catch any I miss. If anything persists or serializes this enum by type name, that needs checking. Its integer values should stay the same, so stored data should still load, but I still need to look. In this file, the parameter type of both `M` overloads changes, along with the two comparisons and the two calls for the left and right sides.

Nothing in the logic changes. Any existing test that builds stair faces or side polygons should produce identical geometry, and that is what a test should pin down. A useful check is that both modes give the same polygons as before for a curved border, including the null return when fewer than three points remain in mode `E`.